Pro forma invoices are being counted as sales in the JPK_V7M export. They show up in the sales ledger rows and add to the VAT declaration totals. A pro forma is not a sales document for VAT, so it must stay out of both, or the filed figures will be overstated.

In JpkV7MExportService, the set of document types treated as sales includes TypyDokumentowEnum.FVProforma next to FVSprzedaz, Paragon, FKorekta and the others. Because of that, a pro forma invoice produces ledger rows through JpkV7M3RowBuilder and feeds the declaration positions in ComputeDeklaracja. The fix is to drop FVProforma from that sales classification. A special skip inside the builder would leave the classification wrong for anything else that reads it. Other places that treat pro formas as VAT documents still need a look.

The test covers both outputs. It builds one pro forma dated in March 2026 with a single 23% line of 1000. It asserts that the row builder returns nothing and that P_19 in the computed declaration for 2026/3 is zero, so the pro forma contributes no base at 23%. In the same service, I also make the purchase-side input VAT sum follow the rows' sign rule. When WartoscBrutto is negative, podatekNaliczony adds the summed item VAT as a negative amount.